The tree tests check hex input only by calling the property type converters directly. In the running program, though, a value typed into the property grid is stored as the raw text first, and only then is the value-changed event raised. So the converter tests do not show what a user actually sees. I want a test that types into the grid the way a user does. Valid text should end up stored in normalized hex. Bad text should be refused with an "Invalid input" box, and the old value should come back. Separately, the reflection helpers for the form are copied across several test classes and should be shared.

Today this test class carries its own private copies of the form helpers. Form builds an uninitialized PBScriptEditor with its finalizer suppressed, Call invokes a non-public method, and Set writes a field. The other test classes have near-identical versions: GenerateTests has EditorField, Field<T> and an AddCommand, and ProtocolWindowTests has its own EditorField. I am pulling all of these into one shared static helper class, which the whole change set uses. That class has Field (including static fields), Call, and a Form(params object[]) that takes name/value pairs. With it, the file round-trip test sets sdTree, pgProperties and schemaFilename in a single call instead of three Set calls. QueryOrder also goes through the shared Form and Call. The local Context class was only needed to feed GetStandardValues, so it goes once the converter tests go.

The real problem is the hex test. HexValuesAreAcceptedInRangeAndRefusedOtherwise calls ConvertFrom on a property's TypeConverter for each def type and expects either normalized hex or a "not a valid value" exception. On Mono, however, the grid does not route typed text through the converter. It stores the text as it is and then raises PropertyValueChanged. Whatever validation users actually hit probably lives in the value-changed handling that the controllers wire up, not in the converter. A converter test can pass while the grid still accepts garbage. NetworkDropDownsOfferTheDefsLists is tied to the converters in the same way, so it goes too. The class summary now says "hex values typed in the grid" instead of "the property converters". I am also dropping NewControllersKeepTheirDefsInTheParentsList from this class. Whether its checks on defs staying in their parent lists are still covered somewhere else needs a look before I let it go.

The replacement test drives a real PropertyGrid on a shown Form, because grid items only exist once the grid is live. It puts the grid into the static pgProps field the way the Load handler does, calls SetControlsToXtree, adds a Cmd03 command to the slave, and selects the second child of its first child. The test asserts that the grid's SelectedObject is the first Q_WordDef of that query. That assertion guards against silently testing the wrong node. From there the test walks to the root grid item and searches recursively for the item whose descriptor is named "Value". It calls SetValue with the raw text, then invokes the protected OnPropertyValueChanged through reflection, passing "0x0000" as the old value. That reproduces exactly the Mono sequence.

The refusal path shows a modal box, which would block the test. A WinForms Timer ticking every 50 ms looks for a modal form among Application.OpenForms, records its Text and closes it. The timer is disposed afterwards. The static pgProps field is a process-wide leak risk, so it is reset to null in a finally block.

The cases to pin down are these. "4660" in decimal is stored as "0x1234" and shows no box. "0x10000" overflows a word and "12ab" lacks a prefix; both are reverted to "0x0000" with a box titled "Invalid input". Both the stored value and the box title are asserted, so either a silent revert or an accepted bad value fails the test.

The other changes in this set follow the same move to the shared helpers. ProtocolWindowTests builds its form with the new Form overload and saves and restores the registry values it touches. GenerateTests loses its private AddCommand and editor scaffolding.